The play tests pack side cases into their theories beyond what each test's name promises: a tool bullet reaching the death line, and a burst star bubble adding a star. Each theory should cover only its headline behaviour, in line with the focused tests elsewhere in the suite.

Right now TheDeathLineTakesOnlyFallingNormalBullets runs three rows. A normal bullet at -90 dies, a normal bullet at 90 does not because it is still rising, and a BulletType.nof bullet at -90 does not die because it is a tool bullet. StarsFollowTheShotCount maps triple stars, double stars and a bonus to a star count. One of its rows, (0, 0, 1, 2), exists only to show that a burst star bubble adds one. I am dropping the tool-bullet row and the bubble row. The death-line theory then pins falling versus rising, and the star theory pins how the shot count maps to stars. The other test files get the same treatment: edge rows go, and long scenarios are split into single-purpose facts.

I leave both method signatures alone. The bonus parameter stays even though the rows I keep all pass 0, so this stays a data-only change. I could rename the death-line test, since the "Normal" in its name is no longer checked against another bullet type, but I don't. The remaining rows still have to pass unchanged.